The main-window tests cannot yet cover every job, because many jobs end in a message box and the test helpers have no way to read what the box says or to choose which button answers it. Reading private fields also fails whenever the field belongs to a base class instead of the object's own class. I want tests to be able to answer the next message box with a chosen button and then check its text afterwards.

Right now Get looks up a field only on owner.GetType(). That works for the main form's own controls, but a message box's text is held in a field named msgbox_text, and that field is probably declared on a base class of the box's runtime type, so the lookup finds nothing. To fix this I will put the lookup in a private Field helper that starts at the runtime type and walks up through BaseType until the field turns up, and Get will use it. If a name does not exist anywhere in the chain, the walk runs off the top and throws instead of returning quietly, which is acceptable in a test. I will drop Set, since the new job tests set values through controls. Before deleting it I still need to check that nothing else calls it.

Answer will now return its timer, so a caller can stop or inspect it when a dialog never appears. On top of Answer I will add a helper that answers the next message box with a given DialogResult, defaulting to OK, and stores its text in a one-element array. The text arrives later, on the UI timer, so a holder the test reads after pumping fits better than a return value. The new JobTests fixture should check both the button result and the text for jobs that end with a notice.